Every call that creates a UI element passes its draw-order value as a bare number (1000, 4000, 5000, 7500, 8000 and so on), repeated across many files. Nobody can tell from a call site which layer tier a pop-up belongs to, or how it ranks against other elements, and a mistyped number would silently change what draws on top. The values should be expressed as named, shared tiers so the layering reads clearly and stays consistent. What players see and how elements stack must not change.

Right now each CreateUIElement call carries a literal sort value. In this file, the "EXTRA LIFE!" pop-up and the "NEXT - " score pop-up both use 4000, and the "PROFILE CANNOT BUY GAMES" small pop-up uses 8000. Elsewhere the title uses 8000, menu items 7500, story pop-ups 5000, the "SPEED WAVE!" pop-up 4000, the background element on the back layer 1000, and the loading and saving messages 8000. The numbers only mean something relative to each other, yet nothing ties them together, so the intent of "this sits above gameplay pop-ups" has to be inferred.

I plan to define named sort tiers as constants on UIManager, in low, medium and high bands with numbered steps, and swap every literal for the matching name: 1000 becomes SORT_LOW1, 4000 SORT_MEDIUM1, 5000 SORT_MEDIUM3, 7500 SORT_HIGH2, 8000 SORT_HIGH3. Plain int constants fit better than an enum here because CreateUIElement probably takes an int sort key and compares it numerically. An enum would force casts at every call or a signature change, while constants leave the signature alone. The numbered gaps also leave room for later tiers between the existing ones.

The main risk is a wrong mapping, since that would reorder drawing without any compile error. So every constant has to equal the literal it replaces exactly, and elements that shared a value before, such as the two extra-life pop-ups, must still share one. All the other call sites in the project need the same substitution, and I should search for any remaining numeric sort arguments. A test should check that each constant equals its old value and that their ordering is preserved, for example that SORT_LOW1 is below SORT_MEDIUM1, which is below SORT_HIGH3.